The merchant's shop has no test coverage. We can't check that buying the potion, HP or MP upgrade or the first chapter's map raises its level, takes the right coins and survives a reload. We also can't check that too few coins leave everything unchanged and shake the panel, or that Back and Escape close the shop and the buy question. The test scene needs a way to build a working shop panel that a merchant NPC can open. Map prices need real values so these purchases behave as they do in the game. This matters because coin and save bugs are easy to miss by hand.

The helper class already builds NPCs for tests, including popups, fugitive-soul runners and effector animation data. It can't build the shop panel a merchant opens. UI_Shop is a MonoBehaviour whose many inspector references are normally wired in the editor: ShopPanel, BuyPanel, the back button, the shopitem array, tmpitems, background, the two selecters, the sprite arrays for items and explanations, and the localized default name. A test that only adds the component would probably hit null references as soon as the merchant's last page calls into it. So I need a builder that wires every one of those fields.

I'll follow the pattern of the existing helpers. An inactive root comes from Scenes.Inactive with a Canvas on it. UI_Shop comes from Menus.UI, and BuyPanel is parented under ShopPanel. Buttons are bound to the shop's own handlers: OffShopPanel for Back, OnShopBuySel for each item row, GetItem and OffShopBuySel for Yes and No. The item selecter gets one row per entry with Back as row zero. It needs its ui_shop back-reference set, which I assume its navigation uses to refresh the explanation. The four items are PotionUp, HPMaxUp and MPMaxUp as BasicShop numbers 0 to 2, plus Map as ShopItemType.Map number 0. Each has an image, a coin image and a TMP price label, made by a small Item factory. Upgrade sprites get four blanks and the map gets one, which I take to be one per level. I deactivate ShopPanel and then activate the root so Awake and Start run with everything in place.

MapSellerManager holds its prices in a private serialized MapPrice array. Made bare by Kept it is probably empty, so a map purchase would fail or index out of range. I could add a public setter to the game class, but the tests shouldn't reshape production code for wiring. A small reflection helper, Serialized, sets a private instance field by name, and Kept uses it to give MapPrice ten values starting at 300 and rising by 100. Because it's generic, later helpers can reuse it for other inspector-only fields.

Edge cases: the shop must open with ShopPanel inactive, or the merchant's toggle would see it already open. Rows must be arrays of one, since the selecter takes a jagged grid. Once the map is bought its row should become inactive in sel_Items.b_Actived. tmpitems and background must be the same length as shopitem, because the shop probably walks them in parallel.

The test should cover two cases. First, with 450 coins, moving down shows "Potion upgrade 1" at price 100. Buying it gives potion level 1, 350 coins and a new price of 200. Moving down four rows reaches "Chapter 1 map"; buying it leaves 50 coins, marks chapter detail 0 and sells the map out. After resetting ItemSellerData and MapSellerManager and reloading the save, the levels and coins should still be there. Second, with 50 coins, a failed HP purchase adds an iTween shake to ShopPanel and changes nothing: HP level 0, max HP 100, coins 50. Then Escape closes BuyPanel first and ShopPanel second.

The test also sets the merchant NPC's ui_shop itself, and the player's collision setup still needs a look; the test currently calls SetPlayerCol by reflection as a temporary measure.